The registration reports get no automated checks, and the many-students registration screen (lorlaVia_DangKyLopHocPhanTinChiChoNhieu) may print the wrong term and school year in its report heading. When the registration period is chosen, only the period is taken from the toolbar, so the heading probably shows a stale or empty term and year.

The screen's two class results (registered, and approved only) should carry the selected period's term and year. All three registration reports need coverage: those two results, the registration statistics by class, and the retake summary. Each should show the right students, subject and heading.

This test class covers only the exam-schedule reports of lorlaVia_XepLichThiTheoDot. Each print bar item is checked against a schedule built in the test. One test, for the supervisor-hours summary, handles the "Save As" dialog inline. It walks the dialog's controls, types the path into the dropdown combo and clicks Save. Two of the registration reports share the same export path, so I want that handling to live in a small shared helper. The helper returns early for any modal that is not "Save As", and the existing test then calls it.

In lorlaVia_DangKyLopHocPhanTinChiChoNhieu, the handler that reacts to the period keeps Ky_dang_ky in a form-level field, taken from EssToolBarTC1.cmbKy_dang_ky. The form also has Hoc_ky and Nam_hoc fields, but that handler never refreshes them. The result reports probably build their heading from those fields, so the heading can disagree with the selected period.

The simplest fix is to copy Hoc_ky and Nam_hoc from EssToolBarTC1 at the same point where Ky_dang_ky is set. Then all three stay consistent whenever the period changes. I could instead look up the term and year from PLAN_HocKyDangKy_TC by Ky_dang_ky inside each report. But the toolbar already holds those values, and the registration checks already use the form-level fields, so one assignment site is less to keep in step. I should still check that nothing else writes those fields afterwards.

For the data, I need a fixture builder. It creates a system, a faculty, a major, a class XR-LOP, a year plan, and a registration period for term 1. It then adds a subject XR-M, its credit subject, a credit class XR-L1 and a class subject plan. Two students go into the class and register for XR-L1: XR1 is approved, XR2 is not. XR1 also asks to retake the subject. Cleanup deletes the student rows first, then the plan and catalogue rows from child to parent, keyed by the ids the builder returns. Each test wraps its work in Try/Finally so nothing leaks.

For the many-students screen I use year "2099-2100" so the period is the newest one, since the form opens on the newest period. One test checks the registered result and another the approved result. Both must show the heading "HỌC KỲ 1 -  NĂM HỌC 2099-2100", with its double space, and the subject name. XR1's row must be the seven cells XR1, "Lê Đã", "Duyệt", "", "x", "", "3". The fifth cell of XR2's row must be "x" in the registered result and blank in the approved one.

For the statistics by class, I choose term 1, the test class's year and the period, and tick the class node three levels below the system node. The saved workbook must have exactly one sheet, named XR-LOP, containing XR1 and the subject. For the retake summary, the requests button must save a sheet with the subject and the heading "DANH SÁCH CÁC HỌC PHẦN ĐĂNG KÝ: 1". That test sets the year lookup from Year, while the statistics test uses NamHoc. I still need to confirm that NamHoc in this class is the string form matching that year.